The offline AI player no longer compiles against the current base agent and bunker types. Its destroy handler hides a base method instead of overriding it, and it checks cover sides through an outdated side enum. It should build again, run the base class's destroy cleanup, and face the right way when it takes left-side cover.

AIOffline declares a private, non-virtual OnDestroy. AIBehaviorAgent probably now has a protected virtual OnDestroy, since the same method in AIPlayerPVP and in the Ixvovik agent becomes an override. Left as it is, this one either triggers a hiding warning or keeps the base cleanup from running. I will make it a protected override and keep its body, which unregisters "PvpStart" and handles _particleEffect. Whether the body should also call base.OnDestroy still needs a look at what the base method does.

The bunker side checks compare against SIDE_TYPE.Top. AIPlayerPVP now uses a shared BunkerSideType.Left, so I will switch all three places to it. Those are the flip after moving bunkers, the flip in the direct bunker placement, and the hidden-pose choice that returns Stand_L. I am assuming the old Top value meant the left side, because each of these branches flips the character or picks the left stand pose. A test should check that a unit placed on a left-side bunker is flipped and gets Stand_L, that a right-side bunker does neither, and that destroying the agent unregisters the PvpStart handler.